The period/frequency conversion helpers in TALBERO.Base.Units still take their unit arguments as the old `Frequency` and `Time` types. The unit classes now follow the `…Unit` naming that `LengthUnit` already uses, so these helpers should accept the renamed frequency and time unit types. That keeps the API consistent and buildable.

`Convert` takes a frequency unit, a time unit and a frequency value. It converts the value to hertz, takes the reciprocal and expresses it in the target time unit. `ConvertBack` does the reverse: it calls `timeUnit.ToSeconds`, takes the reciprocal, and passes the result to `frequencyUnit.FromHerz`. Both declare their parameters as `Frequency` and `Time`. The unit hierarchy is moving to `FrequencyUnit`/`TimeUnit`-style names, matching `LengthUnit` and the `LengthUnits`/`TimeUnits` lookups the new tests rely on. With that move, these signatures would point at types that no longer exist under those names.

I only retype the parameters and keep the body, parameter names and order unchanged. I don't add old-name overloads or aliases, because they would keep two names for one concept alive. Any caller passing unit instances should compile unchanged. Code that names the old types explicitly, and the other `…Units` files, still need a look. A test should pin down that a frequency round-trips through `Convert` and `ConvertBack` to within rounding.